In the window test class, the block that fills in the requested fields on frmTAPunto (CVC, CI, invoice number, user CI) is repeated in several tests. The tests should set these fields in one place, so that a change to the required data means editing a single spot.

Right now one helper in VentanaTests fires OnValidating on txtNroTarjeta, sets txtTitular and txtVencimiento, and then, in the same body, assigns txtCVC = "123", txtCI = "12345678", txtNroFactura = "A000123" and probably txtCiUsu. A later test sets txtMonto to "150", answers frmLeeTarjeta with the BANDA swipe, and then types those same four assignments inline before it answers frmRespuesta and clicks cmdProcesar. The values are duplicated, and the two copies can drift apart.

I'm splitting the tail of the first helper into a private sub, DatosPedidos(w As frmTAPunto). The first helper calls it at its end, and the second test calls it instead of its inline lines. The card number and holder stay in the original helper, because the second test gets the card number from the swipe rather than by typing it, so only the requested-data part is actually shared. Ordering stays the same in both places. I should check whether other tests still repeat these assignments and could call the new helper. Tests should still reach frmRespuesta with the same values as before.